When a program is uninstalled for all users, the background service has no way to clean up the leftovers it finds outside the user profiles. Machine-wide leftovers are left behind. The service should delete those leftovers itself and report how many files and how many bytes it removed, so the caller can tell the user.

This class already has ScanUninstalledApp, which returns the leftover entries for an uninstalled app with their error type, file and folder names, file count and size. Deletion today goes through FileErrorRepairUtils.genericDeleteFile on FileErrorItem objects, probably from the user-side UI. The service runs elevated and needs its own path for the machine files. I'll filter the scan with Admin.LeftoversViaService.IsMachineFile so the service only handles files outside user profiles and leaves per-user ones to each user. Rather than write a second deleter, I'll build a FileErrorItem for each leftover, marked UninstallLeftover and ShouldFix, and pass it to genericDeleteFile with ShredType.Simple, keeping the existing delete behaviour.

A file counts only if genericDeleteFile returns 1 and the file no longer exists afterwards, so a reported success that left the file in place isn't tallied. The result comes back as "files|bytes", a plain string that is probably easy to send across the service boundary. The logger may be null. The caller on the service side still needs checking. A test should install a fake app with a machine-folder leftover, run the clean, and check that the file is gone and the count and bytes match.